On the powerups screen, tapping the Begin button more than once during the wait before the next level loads starts the load again each time. Music is stopped again and the level load is kicked off repeatedly. Begin should take effect only on the first tap.

Right now OnBeginButtonPressed stops the music through GameplaySoundControllerScript.StopAllAudioSourcesForMusics and then starts the LoadNextLevel coroutine by name every time it is called. LoadNextLevel probably waits before switching scenes, so a quick double tap starts two or more coroutines racing to load the same level. That likely means duplicate loads or odd transitions. Nothing in the handler remembers that Begin has already happened.

I'll add a private bool on PowerupsButtonHandler. The handler checks it first and returns early if it is set, otherwise sets it before doing any work. Disabling the button through the UI would also work, but it depends on how the button is wired up. A guard inside the handler covers every caller. The flag is never reset. That is fine because the screen is left once the level loads. If the object were ever reused without being reloaded, that would need another look. A test should call OnBeginButtonPressed twice and check that LoadNextLevel starts only once and the music-stop call happens once.